When the player reaches the finish, the win sequence never completes. The player creeps forward and keeps shedding pieces, but the final burst never happens, the game never ends and the results screen never appears. The win should play through in bounded time: a short glide with pieces flying off, a burst that speeds up, then the end-of-game state and the progress results.

The finish coroutine sets `endPoint` 100 units ahead and loops while the player's z is below it. Each pass lerps z toward `endPoint` by `2f*Time.deltaTime`, then waits 0.1 to 0.5 seconds. A lerp like this only approaches its target, and in floats it stalls a hair short, so the loop condition can stay true forever. Even if it exits, the following burst loop starts at x = 0. Its first wait is `Random.Range(0.1f/x, 0.25f/x)`, which divides by zero and gives an infinite wait. Either fault stops the sequence, so the end-game step that probably follows never runs.

I'll make the glide end one unit short of `endPoint`, which the lerp does reach, and start the burst at x = 1. That keeps the waits finite and still shrinking, so the burst speeds up. I could snap z to `endPoint` or count frames, but stopping a unit short keeps the motion unchanged and is visually the same. The burst now runs 249 passes instead of 250. Both stale comments need rewriting. A test should drive a finish contact, run frames until `gameOver`, and check a bounded number of spawned pieces at the right scale. It should also check that `started` is false, that speed is 0, and that the results UI shows the progress text.